In SetCosmetic, the local variable named `idd` is unclear. It holds the cosmetic's unlock id, not the list index that was passed in, and the name is easy to confuse with `id`. It should be renamed so readers can tell the two apart. Behaviour must stay exactly the same.

SetCosmetic takes `id`, an index into CosmeticsManager.cosmeticList, or -1 for no cosmetic. It turns that into the entry's unlockId, using 0 when `id` is -1. The result is stored in a local called `idd`, which is then written to PlayerPrefs under one of the four type keys picked by currentTab and passed to DisplayCosmetic. Next to `id`, the name `idd` looks like a typo and hides that the saved value is an unlock id, not the index. I'll rename it to `unlockId` to match the field it comes from.

This is a pure rename inside one method. The -1 case, the PlayerPrefs keys and the DisplayCosmetic call all stay the same, so the saved values and the cosmetic shown should not change. No other code refers to this local. I'm doing similar naming cleanups in other classes at the same time (`temp`, `oxygenIndicatior`, `rootNod`). A quick check that selecting a cosmetic still saves and displays the same way is enough.